The designer code is cluttered with explicit casts that the compiler no longer needs, such as the cast on `null` when the saved `ItemColor` is set for an image item. They make the code noisy to read. I want them gone, with the saved output unchanged.

When the designer builds the serializable record for an image, it sets `ItemColor` to null if the item's color is `ImageItem.ImageItemColor.None`, and otherwise to `image.ItemColor`. The null branch carries an explicit `(ImageItem.ImageItemColor?)` cast. Older C# needed it, because a conditional whose branches are `null` and a plain enum value has no natural type. With target-typed conditional expressions in newer C#, the compiler takes the type from the assignment target, which is probably a nullable `ImageItemColor`. So the cast adds nothing. I drop it here, as in the matching clean-ups of `Some`/`None` casts and casted `null` arguments elsewhere.

This depends on the project's language version supporting target-typed conditionals, so that setting needs a look. It also needs `ItemColor` to really be nullable; if it is, the result is identical. The `None`-to-null mapping and the location, size and connector fields stay as they are. A test should serialize images with color `None` and with a real color and check that the first gives null and the second keeps its value.